An account that the server has deactivated cannot yet be played through from end to end in the headless player or its tests. Pressing Start with such an account should show the "DeActivate" message and should not log in. If the platform reports logoff and member features, their buttons should appear, and logoff should bring up a fresh Login scene. The player also needs a command-line switch to turn those platform features on: `--platform logoff,member`, both off unless named. This path should be covered so it does not break quietly. The existing new-account tests should keep passing once more accounts exist on the server.

Today the Login tests assume the server holds only the accounts they create themselves. One test fetches the new account with `FindAccount(2)`, and another asserts `Accounts.Count` is 2. To exercise a deactivated account I need one on the server for "device-closed", which is probably seeded ahead of time. That would shift ids and counts, so both lookups should find the account by its device instead. The Newbie test checks that btnStart is disabled right after the click. With the host settling frames, that screen may already reflect hero(5) arriving. So I set `settleFrames` to 0 for that one `show`, then put it back to 10 before waiting for the Newbie level.

The new test turns on `AndroidPlatform.hasLogoff` and `hasMember`. It launches on "device-closed" and clicks `mesBtnStart`. It then checks four things: the top message label reads "DeActivate", the btnLogoff and btnMember objects are present, and no "login(1)" reaches the server log. The log goes through `TextWriter.Synchronized`, because the server probably writes from another thread. Next it clicks logoff and waits for Login to show "DeActivate" again. It asserts that `SceneBase.instance` is a new object, so the scene really reloaded and was not just redrawn. It also asserts "join(0) handled" appears exactly twice, once per Login entry.

The platform flags are statics, so `Dispose` must reset them or they leak into later tests. The same flags need setting from the Player program, so I'm adding `--platform` there. It takes a value containing "logoff" and/or "member", and the usage text and header comment must mention it. The code that shows the buttons and handles logoff lives elsewhere and still needs a look.